The FAQ page always drops the last question and its answer, so the final entry in the FAQ content never shows. Reading the language setting also leaves a registry key handle open each time. The full FAQ list should appear, and the registry key should be released after reading.

While parsing, questions and answers are collected into `q` and `a`. A question is stored in `faqDic` only when the next bold block arrives. The final question has no bold block after it, so when the loop ends its answers sit in `a` and are never added. The clean fix is to flush the pair once after the loop, using the same condition the in-loop store probably uses: `q` is not null and `a` has items. That keeps a trailing question with no answers out, as it would be in the middle of the list. The flush has to happen before the `note != null` branch that shows everything. Without a note nothing is shown anyway, and that stays as it is.

Separately, the language lookup calls `CreateSubKey(...)` and reads `Lang` from the result inline, so the `RegistryKey` is never disposed. I wrap it in a `using` and read the value into a local. The null check on the value stays. `CreateSubKey` creates the key when it is missing, so a missing value still gives null and the fallback to the UI culture holds.

A test should feed content whose last question has answers and check that it appears in the dictionary. It should also check that a trailing bold block with no answers is not added.